Several lists on the home status screen do not sort properly. Clicking some column headers does nothing useful. Sorting the received list is also stored under the collect list's key, so the two lists interfere with each other's sort state. Separately, the weekly view gives the wrong week when the selected date is a Sunday: it jumps to the following Monday-to-Sunday week instead of showing the week that Sunday ends. Every column should sort by the value it displays, each list should keep its own sort state, and a Sunday should stay in its own week.

The received list's header handler calls ListViewManager.SortGrid with the literal key "HOME_COLLECT_LIST". That is the collect list's key, so sorting one list probably records or overwrites the other's sort state. I want the received list to use its own key, taken from the named constant ListViewManager.HOME_RECEIVE_LIST rather than a typed string. I still need to check that this constant exists, or add it, and that ListViewManager treats it like the other list keys.

Several sort field paths do not match the bound items. The delay column uses "order.dlvHopeDtDelay" with a lowercase prefix, while the neighbouring fields all start with "Order.". If the sort resolves property paths case-sensitively, which is likely, that column cannot sort. The name column points at "Order.member.Name" and the done-address column at "Order.orderAddres". I should switch them to "Order.member.userNm" and "Order.member.adres". Before doing that, I need to confirm these are the property names the columns actually bind to, so each column sorts by what it shows.

The week calculation takes Convert.ToInt32(DayOfWeek), where Sunday is 0. The end is set to the date plus 8 minus that value, and the start to the date minus (value minus 1). That works from Monday through Saturday. On a Sunday, though, the start becomes the next day and the end eight days out, which is the following week. I will shift the weekday so Monday counts as 0 and Sunday as 6, using (dow + 6) % 7. The start is then the date minus that offset, and the end is the date plus 7 minus the offset. The end stays exclusive at the next Monday at midnight. I prefer this to special-casing Sunday with a branch because one formula covers all seven days. The previous week is still the start minus 7 days and ends at this week's start, so it follows automatically. I will also update the comment to describe the Sunday case correctly.

Tests should check the week bounds for a Monday (start on that day, end seven days later), a Wednesday the 10th (8th to 15th), and a Sunday (start six days earlier, end the next day). They should also check that the previous week ends exactly at the current start. For sorting, a test should show that each fixed column orders rows by its displayed value, and that sorting the received list leaves the collect list's sort state untouched.